Generating eSocial events fails to find records that exist. A leave sent in S-2230 is looked up by person, start date and leave type, and an existing leave is reported as not found and skipped. Medical exam lookups by exam date probably have the same problem. Work schedules are stored under numeric codes, and lookups by schedule code, and by group code, do not work with them. These lookups should find the right record, so that leaves, exams and schedule journeys reach the events. A lookup with no matching record should still report failure and leave the fields empty.

Several of the record classes build their SELECT text by hand, using marker prefixes that the query layer turns into literals: `%` for numbers, `$[...]` for strings and `@` for dates. In `o76HistoricoAfastamento`, a non-total lookup adds `hafDataInicioAfast = @` plus the start date formatted as `dd/MM/yyyy`. `o76SauAvaliacao` builds `avlDataExame` the same way. For schedules, `o76Horarios` and `o76HorarioDia` wrap `CodHorario`, and in `o76Horarios` also `CodGrupo`, in `$[...]`, so those codes go out as strings.

The date problem is the format. A day-first string is ambiguous, and the database probably reads it month-first or rejects it outright. A leave starting on 1 February is then compared against the wrong day or against nothing, and the lookup comes back empty. I'll send the date as `yyyy-MM-dd` in both classes instead. That format cannot be misread, and it matches how the test fixtures already write dates. The other option is to change how the `@` marker is expanded for every caller. That fix would be broader and riskier than needed, since other callers may already pass a different format. Changing the two call sites keeps the fix local.

For schedules, the codes are numeric, so they should use the `%` marker, the same way `DiaSemana` and `CodPessoa` already do. This covers both queries in `o76HorarioDia` (the single-day read and the journey walk used by `BuscaJornadaseSocial`) and the `CodHorario` and `CodGrupo` filters in `o76Horarios`. The property stays a string. `mCodHorario` is now pasted in unquoted, so an empty or non-numeric code produces broken SQL instead of an empty result. The `CodGrupo` filter is still guarded by `Trim(mCodGrupo) <> ""`, but `CodHorario` has no such guard, so the callers that might pass a blank code still need a look. Codes like "H1" no longer make sense at all.

That is why the existing tests have to change. The fixture row in `PESSOA_FIS_FUNC` and the `RGL_HORARIO_DIA` rows use `10` for the schedule code instead of `'H1'`, and the journey test sets `oHorarDia.CodHorario = "10"`. The employee-load test should now expect `CR_PFFCodHorario` to be the string "10". That also checks that a numeric column comes back as text through that property. The journey grouping assertions themselves stay the same.

For leaves I want a new test, modelled on how the leave-sending routine (`f77ESOSAfastLegais`) uses the class. The test inserts two leaves for one person, both type '03', with different start dates. It then looks one up with `TotalSet = False` and the date 1 February 2024. The test should assert that `Retorno` is 0 and that `DataRetorno`, `ESTpAcidenteTransito` and `Observacao` come from the February row, not the January one, which proves the date actually filters. The day is 1 and the month is 2, so a day/month swap would not match that row. That ambiguity is exactly what the test needs to catch.

The same test then changes the type to '05' on the same object and calls `MontaSet` again. It should assert a nonzero `Retorno` and an empty `Observacao`. This checks that a miss is reported and that no data from the previous hit is left behind, which matters because the sender relies on that miss to report and skip the leave. I'm not adding a matching test for `o76SauAvaliacao` here, but its fix is the same.